The UI tests compare on-screen text against raw localization keys such as "UI_GUIDE_MOVE_TO_POINT". Those assertions pass only while the lookup hands back the key itself. Once real localized strings are loaded, they break. The tests should check for the translated text the player actually sees, so they keep passing when real string tables are present.

In the guide tests, the move-point loop expects the goal label to read "UI_GUIDE_MOVE_TO_POINT " followed by "i/3". The Talking helper returns false unless dialogue.labelContext.text equals the raw key it was given. Both checks hold only if the label shows the key untranslated. With real localization data, the label holds translated text, so the progress assertion fails and Talking never clicks through the dialogue.

The fix is to build each expectation from Localization.Get on the same key, not to hard-code translated strings. That keeps the tests independent of the language. For the move-point goal, the expected text becomes the localized prefix, then a space, then the count. I'm assuming the game formats the label that way, which is probably right but still needs a check.

The same pattern has to be applied across the other UI test helpers and assertions, such as Confirm, MessageBox checks and Button lookups. One prompt is built with string.Format, so its expectation should be formatted the same way.